When a mail body is built for reading, its related files go into a temporary folder that is meant to be removed afterwards. If building the HTML body throws, that folder is never deleted, and the files pile up in the temp path. The folder should be cleaned up on every path.

Right now the reader constructs a MailMessage from BinaryFilePath, gets a temp folder from Disk.GetTempFolder, and calls GetHtmlAndSaveRelatedFilesForLocal to write the related files there and return the HTML, which goes into the list. Only after that does Disk.SafeDeleteDirectory run. The comment says only the HTML string is kept, but that holds only on success. If GetHtmlAndSaveRelatedFilesForLocal throws partway through, after some files are already written, the delete is skipped and the folder stays behind.

I'll wrap the body-building and the list.Add in a try, and put the delete in a finally. I'm not adding a catch, so the exception still reaches callers exactly as it does now. The only change is that cleanup always happens. I'll also update the comment to match. A test should make body building fail on a bad or malformed mail, then assert that the exception still propagates and that the temp folder no longer exists.